The purchase panel no longer compiles. Every place it shows an error tip (already owned, can't afford, can't buy, full pockets, out of stock, can't afford more, only X available, too many otugs) passes named options the error tip doesn't accept. The layout resize after filling in item details does the same. The panel, and with it the whole shop, is unusable until this is fixed. Each of these messages should still appear with its current text. The panel should still lay out correctly for both single-buy and multi-buy items.

Right now every error path in UI_Purchase_New2 calls ManagerSingleton<UIManager>.I().GetPanel<UI_ErrorTip>().Init with the message string plus three named arguments: overrideGummies, showInputPrompt and overrideAnalogue. Almost all pass overrideGummies: false. The clothing-in-wardrobe case passes true. Separately, the item setup code sets fitter.lowerPadding to 0 or 100 depending on isMultiPurchaseItem and then calls fitter.Resize(triggerRebuild: true). The compiler rejects all of these because the named parameters don't exist on the methods being called.

The cause is a mismatch between the argument names these call sites use and the real parameter lists. The same thing is happening across the project. Other call sites pass names like keyboardListen, autoSet, showGum, autoDestructs, ffsLamplight, autoclose and openRootially, and those are being reduced to plain Init(message) or to forms the error tip does accept. Those other sites use Init(message), Init(message, -1), and Init(message, playGenericSound: true). So the error tip's real options are probably a message, an optional number, and a small set of flags, and nothing here corresponds to gummies, input prompts or analogue overrides.

I'll drop the invented arguments and call Init with just the message. The alternative the code hints at is mapping each old flag onto some existing parameter, for example treating showInputPrompt as a sound or auto-close flag. I don't trust that. The names don't line up with anything real, so any mapping would be a guess that silently changes behaviour. Relying on the defaults gives these tips the same standard behaviour as most other plain error tips. The one visible difference is the wardrobe message, which used overrideGummies: true where the rest used false. With no such option on the tip, that distinction can't be expressed, and all purchase errors will look the same. I'd rather accept that than fake it. The message arguments themselves don't change, including the formatted ones: onlyXAvailable still takes SellItem().quantity and tooManyOtugs still takes maxOtugs.

For the resize, I'm switching to Resize(waitOneFrame: true). The intent of the old call was clearly to make the fitter pick up the new lowerPadding after content changed. Waiting a frame before measuring matches that: the quantity group has just been shown or hidden, so measuring immediately could read stale sizes. I still need to check that the fitter's Resize actually exposes waitOneFrame with that meaning, and that deferring by a frame doesn't produce a visible one-frame flash at the wrong size when the panel opens.

Nothing else in this file should need touching. The control flow around each tip, the early returns, the displayError guards and the return-true results of the ownership checks all stay as they are. The other broken call sites elsewhere are being fixed alongside this so the project builds as a whole. This file alone won't get a green build.

To verify, the file has to compile first. Then each error branch should be exercised and show the right text: buying owned clothing from the wardrobe and while worn, owned decor, insufficient funds, a CustomCanBuy refusal, full pockets on a normal purchase, out of stock, increasing quantity past what's affordable, past available quantity (checking the number is inserted), and past the otug cap. The panel should also be opened for a single-buy and a multi-buy item to confirm the 100 versus 0 bottom padding is applied after the deferred resize.